Paths given to Commands.Find only match children by their object name at each step. Many UI children have generic or duplicate names but show distinctive text, so a path step should also be able to name a child by the text it shows.

Right now Find splits the target into names and starts from a root. At each step it keeps only the children whose name equals that segment, and prefers an active one. If a segment matches no child, obj becomes null and the walk stops. Find then falls back to FindButton across Player.Roots using the whole target string. So a path through a list of identically named entries, like cloned rows, cannot pick the row that reads "Options". The engineer has to know internal object names.

My plan is for each step to match by name first and to use the child's displayed text only when no name matches. I would check that text with the existing Shows helper. Name matching keeps priority, so paths that work today still resolve the same way. The existing ordering that favours active children applies to text matches as well. I would rather not search every descendant for text, because the path is meant to fix the hierarchy step by step. A test should pin down three things: a path step that resolves by text when names collide, name beating text when both match, and the FindButton fallback when neither matches.